Reopening a document form's draft with ?id=0 does not leave the form in the state a new record gets. The draft is not yet a row in the table, so it should open like a new record, with the usual permission check, with its content restored, and be saveable.

Today the page load treats ?id=0 the same as a real id. It calls s_enlazar(0) and skips the else branch. That else branch is the only place a_enu_estadoFormulario is set to nuevo, or to visualizacion when a_bln_puedeCrear is false. A reopened draft therefore never gets the new-record state and never gets the permission check. It probably stays in whatever state the page defaults to, which may make a later save treat it as an edit of a record that does not exist.

I will send ?id=0 through the new-record branch. First I set the state as for any new record, then call s_enlazar(0) so the draft content loads on top. I need to check that s_enlazar(0) does not reset the state itself. The test should pin down the round trip: use subtype 15, whose mandatory attribute makes the save go to the user's draft file, not to the table. The table count must stay 0, and ?id=0 must show the saved text again.